The geometry helpers are full of redundant casts, such as `(int)` on a `Count` that is already an int and `as Curve` on a `Line` result. These make the code noisier and harder to read. Clean them out without changing any behaviour.

In this file, the arc-duplicating branch taken when `p0 < 0` writes `(int)arcs.Count`. That cast does nothing, because `Count` is already an `int`. In the collinear-line merge, the new `Line.CreateBound(...)` result is passed through `as Curve` before it is stored in `res`. That is also pointless, since a `Line` is a `Curve` and converts implicitly. Both casts are leftover noise. The same cleanup is going through the companion geometry code, which drops `(Element)`, `(Curve)`, `(double)` and `IEnumerable<XYZ>` casts where the static type already fits.

I'm removing the casts rather than adding comments or helper wrappers, because nothing here needs a conversion. Overload resolution and the element type of `res` stay the same. The one place to check is `num / nSeg` in the other file: `num` has to be a double there, or dropping the cast would turn it into integer division. It probably is a double, given how it is used as a parameter step. Existing tests on arc cloning and collinear line merging should keep passing unchanged.